The online side of the game has almost no end-to-end coverage. The only online test is the accept probe. Direct host/join, crew bots, LAN quick match, party find-match through a lobby directory, invite links, the relay, ghost replay and the online panel sheet are not tested against a real Player, so a regression shows up only by hand. I want tests that launch real Player processes for each of these and check the facts they report, including the failure messages: joining a host that has gone, and a malformed invite link.

A related problem: a batchmode run with -host, -join, -party or -deepLink should still reach the menu, since online sessions start there.

The test class already has a way to run the built Player. PlayerRun.Start takes an argument string and a timeout, with an optional working directory and an `until` marker, and returns the exit code and output. Today the only online use of it is the accept probe, which writes a facts file and ends with "DONE n passed, 0 failed". Everything else in the class is codec round-trips. The real online flows, where two processes find each other and ride a round, are not tested.

Any test that drives those flows in batchmode runs into GameFlow's menu-skip logic. After the checks for automatic runs, -noMenu and -dress, it returns "-batchmode" whenever batchMode is set. A headless -host or -join run therefore probably never opens the menu, and an online session starts from the menu. I'll add a check just before the batchmode one that returns null for -host, -join, -party and -deepLink. The earlier explicit skips still win, and only online launches change.

To coordinate processes I'll rely on files, not fixed ports. The host uses "-host 0" so it picks its own port and writes it through -onlinePortFile. The relay host writes its code the same way. A small helper polls a file every 100 ms, up to 1200 times, until it has content, and throws a TimeoutException naming the file if nothing arrives. That avoids port clashes between parallel runs and avoids guessing sleep lengths. Menu-driven flows get a pairing helper. It writes a tour file for -menuKeys, substitutes a per-test temp directory for DIR, and starts two sides that each write their own file. It can hold the second side until a file matching a pattern appears, for example a "*.lobby" in the lobby directory. This keeps the party test from racing the first listing.

A few edge cases matter. Once the host has seen "FACT other gone" and exited, another join to the same address should report "the connection failed: ConnectRefused". That message must be readable, not a silent hang. The invite-link test uses a malformed link, keeper://join/AB, which should be refused with a message citing 16 characters. LAN quick match depends on broadcast, so I'll set NORVALOR_LAN_BROADCAST to 127.255.255.255 and keep adverts on loopback. That environment variable is process-wide and probably leaks to other tests in the same run. It is likely harmless, but worth keeping in mind. The menu tour for quick match counts down-arrow presses to reach the item, which makes it fragile if the menu order changes.

The ghost test has to find the single .ghost file under Tapes in the run's data path and check that a matching .tape exists beside it. It then replays the ghost with a measurement CSV. For that I need System.Linq for Single(). The panel-sheet test checks that fixture.txt starts with the still size and "main menu up".

The tests should pin down observable facts:
- both sides of a direct match report "FACT my result: finished" and the guest exits 0;
- crew bots produce "CREW table 1 of 1 (FREE FOR ALL, 4 entries)";
- quick match logs "found after N ms: joining 127.0.0.1:port";
- party find-match shows one side listing its lobby "(1 in, 7 free)" and the other following it;
- the invite link joins at this Mac's address while the host reports being host;
- the relay probe's facts file shows two rounds with one rematch and 2 tables, then PASS;
- the ghost replay writes more than 100 CSV lines;
- the panel sheet exits 0.